On a fresh install, the first language pick on the language screen starts the loading countdown, but no ship model is ever stored. That leaves "model" at 0 across restarts. The first pick should record the first ship, so later launches count down to the game by themselves.

Today the first-pick branch in the language screen runs when PlayerPrefs "model" is 0 and the loading bar's SpriteRenderer is still disabled. It enables the bar, invokes myTymer after 0.1 seconds and calls updateScreen again. The recursive call stops only because the bar is now enabled. Nothing writes "model", so after a restart it is still 0. The player probably has to pick a language again every time, and the main scene presumably gets no valid ship.

The fix is to save "model" as 1, the first ship, inside that branch, before the recursive updateScreen call. I keep the check on the bar being disabled, so the countdown still starts only once within a session. A later launch with "model" set to 1 then skips the branch and counts down on its own. I need to check that the start path handles a nonzero "model" that way.

A test should start "Language" with cleared prefs and confirm the bar stays hidden until a flag is held. After that, "model" should read 1. A second test should start with "model" 1 and reach "Main" without any input.